Across the job costing UI, record status is written as a bare 1 wherever notes, clients, subproject templates, projects and employee lookups are set up. A reader cannot tell from the code that 1 means "active", and a mistyped number would go unnoticed. Every one of these places should say plainly that it marks or filters for an active record. Stored values and behaviour stay as they are.

In this file, the two note inserts set `rec.RecordStatus = 1` before `Insert`. So do the two initialisers, one that also sets `ClientStatus = 1` and one that sets `SubprojectFlag = 1`. Many other UI files do the same, both on inserts and in employee lookups that filter on `record_status`. The 1 only means "active" through comments like "record_status 1" or "//active". I want a named enum value, `RecordStatus.Active`, cast to int, because the property stays an int and the database value does not change. A plain int constant would also work, but an enum matches the `(int)WtProjects.ProjectStatus.Active` style already used nearby. The clock setup code is getting the same treatment for clock type 2.

I change only `RecordStatus` and leave `ClientStatus`, `SubprojectFlag` and `SubprojectStatusId` as literals, since those are different fields with their own meanings. I still need to confirm that `RecordStatus.Active` equals 1 and that the name resolves in this namespace without clashing with the `RecordStatus` property on these record classes. A test should check that newly inserted notes and records still store 1, and that the employee lists still return the same rows.